The serialization classes are full of casts that change nothing, such as converting a MemoryStream to Stream or an argument to the type it already has. These casts clutter the code and make real conversions hard to spot. Remove them without changing any behavior.

In this file, `Deserialize(string s)` wraps its MemoryStream in a cast to Stream before passing it to the stream overload. `GetActions` casts `newVersion` to `asType` before calling `base.GetActions`. A MemoryStream already converts implicitly to Stream, so the first cast only restates what the compiler infers. The `asType` cast is probably an upcast, given that `@as` likely derives from `asType`. If so, it is redundant too. The same pattern appears in the sibling classes: `(Stream)sr`, `(System.String)s`, casts of `Deserialize(xr)` results to their own type, and exception casts to `ParsingException`. I'm cleaning those up in the same way rather than changing the call shapes or adding helper overloads.

The one real risk is overload resolution. Dropping a cast can make the compiler pick a different overload or report an ambiguity. For `Deserialize`, I need to confirm that the `(Stream, ...)` overload is still the one chosen when the argument is a MemoryStream. For `GetActions`, I need to confirm that `base.GetActions` has no overload taking `@as` directly, because otherwise the call could bind there, or recurse. A clean build catches ambiguities. Round-tripping a string through `Deserialize`, and comparing `GetActions` output before and after, pins the behavior.